In the spatial SQL Server density-weighted grade code, the weighting callbacks return a one-element array no matter how many grades a block carries. The weighted result should keep the same length as the grades input, so downstream handling that expects one entry per grade gets correctly sized data.

Three lambdas follow the same pattern. Each adds the block's sgs to accumulatedDensity, increments accumulatedVolume, and returns a new double array holding only grades[0] * sgs. The returned array always has length one, whatever grades.Length is. Whatever consumes these results probably sums or indexes them per grade, so a mismatch with the input length can make it go out of range or drop values. I want each lambda to allocate an array of grades.Length, put grades[0] * sgs in slot zero, and return it. The other slots are left at zero, because only the first grade is density-weighted today.

I could weight every element, but that would change the numbers, and I want this change to fix only the shape, so I keep it minimal and apply it the same way in all three places. One edge case is an empty grades array. Indexing [0] already assumes at least one element, so that behaviour is unchanged. A test should check that the result length equals the grades length, that slot zero is grades[0] * sgs, and that the remaining slots are zero.